The GUI root misbehaves when its anchor is anything other than LowerLeft. If the camera rect is changed elsewhere, the root's stored Position jumps to the rect's corner instead of staying on the anchor point. Mouse picking in the root and in UIButton's rollover test then lands in the wrong place, because both treat Position and Scale as the viewport's corner and size. Separately, the hand-built projection matrix has wrong depth terms, so it does not map the documented near/far range into clip depth. Anchored roots should read back, pick and render correctly.

Right now, when `prevRect` differs from `guiCam.rect`, the read-back copies the rect's x and y (or the pixelRect's, in pixel space) straight into `_position`. The comment admits the catch: `SetViewPortRect` writes the anchor-offset corner, so for any other anchor the stored position quietly becomes that corner. The next time the rect is rebuilt from `_position`, the anchor offset is probably applied again, and the root drifts. I want the read-back to undo that offset, so the stored value stays at the anchor point.

To do that I need the anchor as a fraction of the rect's size. The anchor values look like a three-by-three grid with the top row first, so index mod 3 gives the column and index divided by 3 gives the row. I'll add a small helper that returns column times 0.5 for x and (2 minus row) times 0.5 for y. LowerLeft then gives zero on both axes, and the read-back stays as it is for that anchor. I'll add factor times width and height, using pixelRect in pixel space and rect otherwise. I still need to check that `SetViewPortRect` subtracts the same factor, so the two round-trip. I'll also check that the enum order really matches this grid, because values outside 0 to 8 would give nonsense.

The picking code in the root's input loop subtracts `Position` and divides by `Scale`, and `UIButton.Rollover` does the same. That is wrong twice over. `Position` is the anchor point, not the corner, and `Scale` may be in pixel space when `_scaleSpace` is Pixel, while the mouse value has been normalised by screen size. The camera rect is the ground truth for what the viewport covers, so both places should subtract `guiCam.rect`'s x and y and divide by its width and height. I prefer that to converting Position and Scale myself, because the rect is what the camera actually renders with. A zero-size rect would divide by zero, as it did before.

For the projection, the current depth entries, -zNear/(zNear-zFar) and -1/(zFar-zNear), come out as a tiny positive scale and a small offset. They do not spread zNear to zFar across the clip range at all. I'll switch to the standard orthographic form: -2/(zFar-zNear) for the scale and -(zFar+zNear)/(zFar-zNear) for the offset. With that, a view-space z of -zNear maps to -1 and -zFar maps to +1.

Tests should pin these behaviours down:
- For each of the nine anchors, setting `guiCam.rect` externally leaves `Position` equal to the corner plus factor times size, in both spaces.
- A mouse at the centre of a centre-anchored, half-size root gives viewport (0.5, 0.5) in both the root and `UIButton`.
- The projection maps the near and far planes to -1 and +1.